The first-home-visit test assumes the tutorial dungeon always ends with the player beaten and giving up. Sometimes a unit reaches the goal instead and the game shows a result screen, which the test never dismisses. The test then waits forever for the Tutorial_Adv scene. It should pass whichever way the tutorial dungeon ends.

Today the test clears the tutorial dungeon's picture tutorial. It then waits until either the restart window appears or the scene stops being Dungeon. If the restart window comes up, it confirms the recon prompt, and after that it just waits frames until the loaded level is Tutorial_Adv. That works only when the run ends in defeat. If a unit reaches the goal, the dungeon shows a result that needs a tap, so the scene never changes and the final wait hangs.

My fix is to press DungeonSceneManger.OnClick_ResultButton with argument 0 on every frame of that last wait, inside the predicate, before checking whether the level is Tutorial_Adv. That covers both endings without branching on which one happened. It also covers the result appearing late, because the press repeats each frame. I'm assuming the session's press command tolerates a missing target while the result isn't up, or once the scene has left; that still needs checking. I'll also update the comment to mention the goal outcome. A test should pin down that Tutorial_Adv and then Home are reached in both outcomes.